The desktop manager can crash with a null reference in two situations. The first is resolving the work directory on a machine that lacks the SYDATO PLM registry key. The second is asking whether this is the first run before the configuration has been read. Both should work instead: the work directory should fall back to the assembly folder, and the first-run check should load the configuration itself.

The work-directory getter calls Registry.LocalMachine.OpenSubKey("SOFTWARE\\SYDATO\\SYDATO PLM") and then calls GetSubKeyNames on the result without checking it. OpenSubKey returns null when the key is missing, so this throws. The try/catch further down does not wrap that call. The getter already has a path for the case with no subkeys, which is the assembly folder fallback. So I can treat a missing key as an empty array of subkey names and let that branch run. That is less code than adding a separate null branch and keeps one fallback. The IsFirstRun getter reads mConfiguration.IsUIInit directly, which throws if nothing has read Configuration yet.

I'll route IsFirstRun through the Configuration property, cast to Helper.DesktopConfiguration, because that property loads the configuration on demand. I still need to confirm the cast matches what Configuration returns. The comments above both spots need updating. Tests should pin down two things. First, with the registry key absent, the work directory resolves to the assembly folder and ends with a separator. Second, IsFirstRun works on a fresh instance where Configuration has never been touched.